Paths to bundled tool files are built with hard-coded Windows backslashes, for example the default QSPI bootloader under the JalrevioFlasher folder. On non-Windows hosts the backslash is not a directory separator, so these files are not found and flashing fails. Paths to bundled resources should resolve correctly on any platform.

Right now the form sets BootLoaderFile, and the open-file dialog's default FileName, with Path.Combine(Application.StartupPath, @"JalrevioFlasher\QSPI_bootloader.bin"). Path.Combine only inserts a separator between its two arguments. The backslash inside the literal stays as it is, and on Unix that makes it one odd file name rather than a subfolder. The same pattern turns up elsewhere: the "\\Reserved\\QSPI_loader.bin" loader argument built in the Jalrevio code, and the DspFlasher hex paths made by concatenating onto Application.StartupPath. So this is a project-wide sweep, not a fix to one file. The other files I have not touched still need a look for the same pattern.

I could split each path into separate Path.Combine segments, which would be cleaner. But Windows accepts forward slashes as well, so swapping the backslash for "/" inside the literal is the smallest change that works on both platforms and keeps each line readable. A test should check that the default bootloader path resolves to an existing file in the JalrevioFlasher folder next to the application.